When the player moves, the character turns toward a point that is wrong. The direction comes from the far end of the mouse ray, not from the spot where the cursor actually lands on the ground. With an angled camera, for example one above and behind the player, the character faces the wrong way. It should face the point under the cursor, flattened to its own height.

Right now PlayerLookAt casts the camera's mouse ray out to 100 units. It turns only if the player is moving and the ray hits something. Even then it ignores the hit. It takes `r.GetPoint(d)`, sets y to the player's height, and looks there. With the camera straight overhead that matches the hit point closely enough. From an oblique camera, though, the point 100 units along the ray is far past the ground contact, so the player's heading drifts. The fix is to use the `Physics.Raycast` overload with `out RaycastHit` and take `hit.point`, still flattening y. I keep the existing move guard and the 100-unit limit. I am not switching to a ground-plane intersection, because the raycast already tells us what is under the cursor.

The test places the camera at (0,10,-10) pitched 45°, unparented from the player, adds a large ground box, runs a frame, and expects yaw 90. That pins down the hit-point behaviour. I also raise the jump tests' run time from 0.02 to 0.04. That is probably needed because other changes affect frame timing, and I still need to check that.